When a BOM line is compared with an imported list and both sides have the item but the quantities differ by more than the tolerance, the result calls it only "different". That is vague next to the missing/extra states. The status should say plainly that the quantity does not match.

The comparison loop walks the BOM keys. For each key that also appears in the list, it marks the line Match when the absolute difference of the two quantities is within `tolerance`, and Different otherwise. Keys missing from the list are marked ExtraInAssembly. The only thing that can differ on a line where both sides have the item is the quantity, so Different says less than it could. I want this branch to use a value that names the actual disagreement, QtyMismatch. I will keep the `<= tolerance` test exactly as it is, so lines at the boundary still count as Match.

Renaming or replacing the enum member touches more than this line. The CompareStatus definition needs the new member, or Different needs renaming. Anything that switches on Different, colours rows or maps status to localized text probably needs updating, and those places still need a look. A test should give a BOM and a list that share a key, with quantities just over the tolerance and exactly at it, and check for QtyMismatch and Match respectively. A key that exists only in the BOM should still give ExtraInAssembly.